Enemy projectiles blow up as soon as they hit the player, which is not the intended behaviour. They should only stop and explode when the player's attack breaks them. Also, a projectile whose visual parts are not all set up should fail loudly rather than quietly skip parts, so broken projectile setups get caught.

Right now EnemyProjectile overrides OnImpact to call Explose, so any impact zeroes the Rigidbody2D velocity, hides trapBody, impacter and visualProjectile, and shows explose. OnBroke does the same after calling base.OnBroke. The fix for the first problem is to drop the OnImpact override entirely, so the class no longer adds anything of its own on impact. I still need to check what Trap does in its own OnImpact, because that is what will run now. Breaking stays the only path into Explose.

Explose also treats every part as optional through null checks, and its comment says the firing code does the same. I want the parts to be required, so I remove the checks and the comment. A projectile with a missing part will then throw when it explodes instead of half-exploding with no sign of a problem. That means I have to confirm that every enemy projectile setup assigns all four parts, and change the firing code that restores them to match. A test should check two things: a projectile that hits the player keeps its velocity and its visuals, and a broken projectile stops and swaps its visual for the explosion.